The Add Tag dialog accepts input it cannot use. A tag ID such as "6a5", or a value line such as "1x2", passes the check because only the last character is looked at, and the later conversion then fails. A blank line in the values box, or in the RATIONAL second-value box, stops checking for every line after it and leaves the count stale. Saving can then pick up the blank line as a value. Each line should hold one whole number, blank lines should be ignored for both checking and counting, and the Modify dialog should behave the same way.

Today every digit check in this dialog looks only at the final character. The TagIDTextBox handler checks that the last character is a digit. The TagValuesTextBox handler does the same for every non-ASCII line, and so does the RationalSecondTextBox handler. Anything with a letter in the middle gets through, and the Convert.ToInt64 calls in the OK path are left to throw on it. Also, when a value handler meets an empty line it returns. It never checks the later lines and never reaches the point where TagCountTextBox is written. The count only updates when the box has no blank line at all, as the existing comment admits.

My fix is to keep the last-digit test and also require long.TryParse to accept the whole line (or the whole ID). I keep the last-character test because TryParse on its own tolerates trailing whitespace, and the old rule rejected that. A mismatch takes the existing path: "Invalid input data" is shown and the box is cleared. I could have written a character-by-character scan, but TryParse also catches values too large for a long before the type-limit checks run. I don't want those checks to see anything they would mis-convert.

For blank lines, I change the early return to continue in both value handlers. A blank line is then simply not counted, later lines are still validated, and the count is always written at the end. I'll drop the comment about reaching the count line only without blanks. That creates a second need. If the count now excludes blanks, the OK handler can't keep indexing TagValuesTextBox.Lines by i, or a blank line would shift the values and make Convert.ToInt64("") throw. So I build a filtered array of the non-empty lines and index that in both the plain and RATIONAL loops. The RATIONAL loop still reads RationalSecondTextBox.Lines by position, with a missing or blank entry giving a denominator of 0.

The Modify dialog has the same handlers and the same OK loop, so it needs the identical changes: TryParse in both value checks, continue on blank lines, and the filtered array when saving. Its type combo raising the clearing handler on SelectedIndexChanged, and the tag-list fixes for pages with no tags, are separate work.

Tests should pin several things. Adding SHORT with "1\r\n\r\n2\r\n" should store a count of 2 and the values "1 2 ". Entering "1x2" in the values box and "6a5" in the ID box should each clear the box with "Invalid input data". In Modify, "1x2" in values and "1\r\n\r\nx" in the second box should each be rejected. After that, "5\r\n\r\n7" should save as "5 7 ".